On MySQL/MariaDB, the export service can decide that the key-values and key-infos tables already have their lookup index when they do not. Any index on the table counts, so a primary key alone is enough, and the real index may never get created. Those tables can then stay slow to query. The check should only pass when that specific index exists.

KeyvalueIndexQuery and KeyinfoIndexQuery count rows in information_schema.statistics for tblkeyvalues and tblkeyinfos, filtered only by schema and table. The summary comment says this directly: a primary key by itself makes the count nonzero. So the caller probably reads "nonzero" as "index already there" and skips creating it. The fix is to add an index_name filter, idx_keyvalues and idx_keyinfos. I still need to check that these match the names the CREATE INDEX statements use, because otherwise the check never passes and creation is attempted every time. I would rather filter by name than filter out PRIMARY, since another secondary index on the table should not count either. The count stays per indexed column, so a multi-column index gives more than one. A "nonzero" test is unaffected by that.

This change also brings the retry loop that creates the keyinfo index into view. Its catch block should set success = false so that a failed attempt is not reported as success. A test should use a fresh database whose tables have only their primary keys, run Begin, and assert that statistics then list the named index for both tables.